The example host runner is hard to use for trying a driver against different card setups. The simulated card always matches exactly what the driver declares, so there is no way to test a driver against a mismatched or unusual part. An operation cannot be switched on or off the way the host's operation list does. Malformed settings, region numbers the driver lacks, and unexpected driver exceptions produce crashes or confusing errors instead of a clear refusal or a failed job. Read-back buffers are also pre-filled from the image, which can hide a driver that does not actually read. All of this should be fixed.

Right now `CardFor` reads the driver's declared properties through reflection and builds a `SimulatedCard` from the resulting `CardDescription` in a single expression. That leaves no point at which a caller can change the description. I want the command line to adjust card fields, so I am splitting it. A public `PartOf` returns the `CardDescription` built from the driver, and `CardFor` becomes a thin wrapper that feeds it to a new `SimulatedCard`. Existing callers keep working, and the runner can take the description, apply `--card Name=Value` settings to it, and build the card itself. The runner's parsing of `--card` and `--ecsd` lives on the program side.

`Set` currently only accepts properties marked `ConfigurableAttribute` or `ProcessAttributesAttribute`. Rather than writing a second setter for card fields, I am widening its gate. Any property of a `CardDescription` is settable, and so is `Enabled` on an `IOperation`, since that is what the host's operation list toggles. Everything else stays restricted as before. The error message changes to say "no settable property". Today a setting without '=' makes `Substring` throw with a meaningless message, so I check for the '=' explicitly and say the text is not Name=Value.

I am pulling the parsing of the value into a public `Value(Type, string)` so other parsing, probably the extended-CSD overrides, can share it. The current order tests `IsEnum` first, so an enum given as "0x10" goes to `Enum.Parse` and fails. The new order handles byte arrays first, then hex for enums through `Enum.ToObject`, then hex for other types, then enum names or numbers, then a plain `Convert.ChangeType`. Byte arrays still accept hex with or without dashes.

In the job itself, `images` is keyed by region index, but nothing checks those keys against `dut.MemoryRegions`. A `--region 5=...` on a driver with fewer regions fails somewhere deeper or is silently ignored. After validation, I refuse any key below 0 or at least `MemoryRegions.Count`. The failure names the range, and a "JOB REFUSED" line is printed. The catch around device work is also too narrow. It only handles `ViperException` directly or as an inner exception, so anything else a driver throws escapes and takes the whole runner down. For a harness whose purpose is to report pass or fail, every exception should become a failed result with its message, so I am dropping the filter.

In the batch loop, every slice buffer is filled with 0xFF and the image copied in before checking whether the operation produces data. For a read or an LFM, that means the buffer handed to the driver already holds the expected contents. A driver that never writes to it would still appear to read correctly. The copy also runs needlessly and can misbehave when the image is shorter than the region. I am allocating a zeroed buffer first and leaving it untouched for `IProduceData`. The 0xFF fill and the image copy happen only on the consuming path, just before `PutHostData`.

Tests should pin down several behaviours. A read against a driver that leaves the slice alone returns zeros, not the image. An out-of-range region index is refused with the stated message and never reaches the driver. A non-Viper exception from an operation becomes a failed result. `Set` rejects text without '=', accepts `Enabled` on an operation and arbitrary fields on a `CardDescription`, and still rejects unmarked properties elsewhere. Finally, `Value` parses an enum from both a name and a 0x number.